Several test classes keep their own private copies of the same helpers. One helper clicks through a screen's message and input boxes. The other builds the logged form of a function 6 register write. The copies have drifted apart. WUC211Tests records only the message box caption, while WBT306Tests records the message itself, so the same assertion would behave differently depending on the class. I want one shared version of each helper, available to every test class, that reports the message text. Then new tests stop copying code and the existing tests all agree.

Right now WUC211Tests has its own private shared Responde. It starts a WinForms timer that fires every 100 ms and walks Application.OpenForms. It answers any form whose type name contains "MessageBox" with Yes. It fills a plain Form's first TextBox with pstrEntrada and answers OK. For each message box it adds objForm.Text to the result list. On Mono, Text is the window caption, not the message body. WBT306Tests has nearly the same routine, but it first tries the non-public instance field msgbox_text through reflection and falls back to Text only when that field is missing. These two copies return different strings for the same dialog, and that drift is the real problem.

Escrita follows the same pattern. WUC401Tests and WMB101Tests each define it privately. It builds "RX 00 00 00 00 00 06 01 06 " followed by the register as four hex digits split by a space, formatted through Hex(x + &H10000).Substring(1).Insert(2, " "). If pintValor is 0 or more it appends the value in the same form. Below 0 it stops at the register, so a test can match any value. The Friend module FamaApoio already has Hex4, which formats the high byte and the low byte with "X2" and puts a space between them. Hex4 gives the same four uppercase digits for anything from 0 to &HFFFF. I would rather use Hex4 than the Hex-plus-offset trick. Outside that range the two methods differ, but register numbers and function 6 values are 16-bit, so that case should not come up.

My plan is to move Responde and Escrita into FamaApoio as Friend functions, next to Hex4. That way every test class in the assembly can call them with no qualifier, and I delete the private copies. I take WBT306Tests' version of Responde as the single one, because reading msgbox_text returns what the user actually sees, and the fallback to Text keeps it working if the field name changes. I considered turning the WUC211 copy into the shared one and keeping its caption behaviour. That would lock in the less useful result, and WBT306's tests already depend on the message text.

The consequence is that WUC211Tests will now get message bodies where it used to get captions. I still need to check every WUC211 assertion on Responde's return value. Any assertion matching a caption string needs updating to the message it expects. The answering behaviour is otherwise the same: Yes for message boxes, OK with pstrEntrada for input boxes, nothing for input boxes when pstrEntrada is Nothing. The timer is still disposed in a Finally block, so a routine that throws does not leave it ticking.

WBT306Tests also carries a private Espera that waits up to eight seconds while ProgramaTeste.FechaCaixas closes any boxes. It is being removed there too. I need to make sure whatever WBT306 now calls resolves to a shared wait helper with the same timeout and failure message. The same goes for any other class that has its own Responde or Escrita: if a private copy stays, it shadows the module one, so those copies should go.

For tests, Escrita should be pinned by comparing it against a known register and value, including a value with a leading zero byte and the negative-value prefix form. Responde should be checked so that a routine showing a message box returns that message's text, not its caption. It should also answer an input box with the given entry. The existing WUC211, WBT306, WUC401 and WMB101 tests should pass unchanged, except where WUC211 expected captions.